Several export handlers on this form misbehave. When an existing output file cannot be deleted because it is in use, the export shows an error and stops, but serial polling and checking stay paused, so the device connection goes quiet until the program restarts. The fault KML export writes bare coordinate text straight under Document, so map viewers show no points. The trip Excel export also gives each sheet every remaining trip, not just its own block of rows. All three should be fixed: polling should resume after the error, each fault should appear as a point, and each sheet should hold only its own block.

Each export handler pauses communication at the start with StopNoCommand and resumes it at the end. The comment at the top of butExportToKML_Click admits the gap: if the old file exists and deleting it throws, the catch block shows WinFormResource.FileUsingNow and returns, and the resume code never runs. The same catch-and-return pattern appears in four places across the export handlers. After any of them the polling timer and the COM check stay off, and the user sees a dead connection with no clue why.

To fix this I would put the resume sequence into each of those catch blocks just before the return. That means Program.ChangeComCheck(true), then, only when Program.g_ClsDorriLiaCOM is non-null, StartNoCommand and startCheck. This probably matches what runs at the normal end of each handler, and keeping the same order and the same null guard means the early exit leaves things as a successful export does. A try/finally around each whole handler would be tidier, but it would restructure long methods with nested dialogs and several exit paths. A finally could also run the resume twice, or at the wrong time, next to the existing tail code. Copying the block into the catch sites is local and easy to check. I would also update the header comment so it says the restart happens on the early return too.

The KML writer for ClsOBDProblemInfo items writes "lon,lat,10\r\n" as text directly inside Document. The comment there says so. That text does not count as a feature in KML, so nothing is drawn. I would wrap each item in Placemark, then Point, then coordinates, and close all three with WriteEndElement before the next item. The Document end element then still closes correctly. The coordinate format, ten decimals with altitude 10, stays exactly as it is, so consumers that parse the numbers see no change. Only the structure around them changes.

The trip Excel export splits trips into sheets of 65534 rows, with n as the chunk index. But its loop runs from n*65534 up to tripal.Count, so sheet n repeats every later trip. Past the first chunk that overflows the per-sheet row limit the chunking exists to respect, and it duplicates data even when it fits. The position export beside it already bounds the loop at the smaller of (n+1)*65534 and the list length. I would use the same bound so the two exports behave alike. With that, a count that is an exact multiple of 65534 leaves the last chunk full and no sheet runs past the list end. A short final chunk stops at tripal.Count.

Edge cases worth a thought: g_ClsDorriLiaCOM can be null when no device is connected. ChangeComCheck sits outside that guard, as I expect it does in the normal path, so the check flag is restored either way. An empty problem list now gives a Document with no Placemarks, just as it had no coordinate text before, which is fine.

Tests need to follow. The existing fault KML test reads Document's LastChild.InnerText, which only works while the coordinates are loose text. It should instead concatenate the InnerText of every Placemark and expect the same two coordinate lines in order. That pins down both the structure and the unchanged formatting. For trips, a test should check that each history sheet has exactly its chunk's rows, not the remaining total. The resume-after-failed-delete path is harder to automate, but a test could hold the target file open, run the export, and check that polling is active again afterwards.